Every service method that calls ServiceAgent.excute stores the reply in an object variable and then calls ToString() on it before handing it to JObject.Parse. The reply is always JSON text, so the object typing is misleading: it tells the reader nothing about what comes back and adds an extra conversion at every call site. I want the agent's reply to be treated as a string everywhere it is used, across all the service classes. The parsing and the success checks should behave exactly as they do now, and the code should make clear that the reply is text.

Right now each method builds a request string, calls ServiceAgent.excute with a token, a numeric operation code and that request, and puts the result into an object named jsonStr. It then parses jsonStr.ToString() with JObject.Parse and checks the "success" field. Operation codes 20 to 24 in this file, and many others elsewhere, follow this exact pattern. The only thing the code ever does with the reply is turn it into text and parse it, so the object type adds nothing. It hides what the agent actually returns and forces a ToString() at each site.

The need is really about the agent's return type. I intend excute to declare string, which it probably already produces internally. Then every call site declares jsonStr as string and passes it directly to JObject.Parse. I could leave excute returning object and only tidy up the callers with casts, but that just moves the guesswork around. Making the declared type match the real content is the honest fix, but the compiler will not flag any caller I miss, since assigning a string to an object still compiles. That matters because the same pattern appears in many service classes, covering login, logout, price, tender file, section and evaluation calls, and probably more that still need a look.

One edge case is a null reply. Today jsonStr.ToString() would throw a NullReferenceException before parsing. Passing a null string to JObject.Parse will probably throw a different exception instead. Each call sits inside a try block, so whatever its handler does will still run, but the exception type changes. I should check whether anything in those handlers depends on it. For a non-null reply the behaviour is the same: ToString() on a string returns the same text. The checks on jObject["success"], "data" and "total" stay as they are.

Besides the ServiceAgent signature, I need to update every caller across the services. Any code that passes excute's result somewhere expecting an object also needs checking, although assigning a string to an object still compiles. A test should pin down that a normal JSON reply with success true still produces the same result for a method such as the one for operation 21, which returns the parsed "data" as a long. It should also pin down that a success false reply still follows the failure path. If possible, a null or empty reply case should record the current handling so any change in it is deliberate.